A window in the General area is supposed to glide to a new screen position over two seconds, but it never moves. The position animation has no visible effect, so the intended slide effect doesn't happen. The window should move smoothly to its target left and top position.

The storyboard builds two DoubleAnimations over two seconds, one toward LEFT1 and one toward TOP1, with w as the target. Their target properties are given as the attached properties "(Canvas.Left)" and "(Canvas.Top)". A top-level Window is not a child of a Canvas, so those attached properties have no effect on where it appears. The animation probably runs without error, but the window stays where it is.

The fix is to point the animations at Window.LeftProperty and Window.TopProperty. I pass the DependencyProperty objects directly rather than using another string path, because that avoids string-parsing mistakes. The fade animation and the durations stay as they are. Testing needs a real window: it should end at LEFT1 and TOP1 after two seconds, and the fade should still play alongside the move.